Each time the app launches one of its helper script executables (the all-users, all-groups, group-members, active-users, group-logs and server-rule tools), it creates a Process object and never releases it. Over a long session of repeated clicks this leaks OS handles. The helpers should keep launching exactly as they do now, but the app should release its process resources once each launch is done.

In each launcher block the code builds a ProcessStartInfo whose FileName is shellValue plus a path under "scripts/". It assigns that to a Process's StartInfo, calls Start(), and then drops the reference. The Process object holds a native handle to the child process, and that handle is only freed when the finalizer runs, so repeated launches pile up handles. The app never reads output or waits for exit on these processes, so nothing needs the object after Start() returns. Disposing it right there only releases our handle. The launched helper keeps running.

A using block would be the more idiomatic fix and would also cover the case where Start() throws. I'm going with a plain Dispose() right after Start() in each of the six blocks because it keeps the change small and leaves the existing try/catch structure alone. If Start() throws, the object isn't disposed, but that path is rare and the catch already handles it. The one thing a test should confirm is that every helper still launches and keeps running after Dispose(), and that clicking a launcher many times no longer steadily grows the app's handle count.